The heart pickup code in the runner player manager stores coroutines and lerp results in throwaway locals before using them once. The same pattern shows up across the game and player managers. I want it tidied for readability, with no change in behaviour: lives, timing and visuals stay exactly as they are.

In the runner player manager, the heart pickup builds a floating heart image and positions it at txtPos. It then assigns FloatingHeartEffect(newHeartUI) to a local IEnumerator, starts that local, and calls AddLive. Inside FloatingHeartEffect, each frame computes a Vector3.Lerp toward liveIconUI into a local newPos and then assigns it to the transform. It loops until the distance is 5 or less, then destroys the image. Neither local adds anything. I'll pass the coroutine call straight to StartCoroutine and assign the Lerp result directly.

Order matters here. The coroutine still starts before AddLive, and the existing comment stays true because AddLive runs right away in the same call. The Lerp factor 5 * Time.deltaTime, the 5f threshold and the Destroy at the end all stay as they are. I'll do the same cleanup in the other game and player managers and the camera follow so they all read the same way. For a test, I'd pin that the life count rises immediately and that the heart object is destroyed once it gets within 5 units of the icon.